When the user picks several references to the same block, the command toggles that block's Slot/Row attribute definitions once for each reference. Two references toggle it twice and leave it back where it started. Each distinct block definition should be toggled exactly once per run, however many of its references are selected.

The command walks every selected object in one transaction. For each block reference it resolves `blockTableRecordId`, iterates the record's entities and opens each `AcDbAttributeDefinition` for write to toggle it. The existing comment already admits the problem: because the work is per reference and not per definition, a block reached through an even number of references ends up unchanged. I want to remember which definitions have been processed in this run. A `HashSet<ObjectId>` created inside the transaction scope does that. `Add` returns false on a repeat, so that result can gate the attribute-definition branch.

I am gating only that branch and not skipping the whole iteration with `continue`. Whatever else the loop body does per reference, such as counting attributes or syncing references, probably still needs to run for every reference, and I should check that later code does not rely on `attributeDefinitionList` being filled on repeat visits. A test should select two, and then three, references of one block and confirm it is toggled exactly once. A second case should mix two different blocks and confirm both are toggled.